When the controllers change the watermark while the reporting panel's user interface updates are switched off, the embedded report editor (Word's window) is hidden and stays hidden afterwards. The editor should be visible again once normal updating resumes, so users can keep working on the report.

Today UpdateUserInterface only stores the flag and then calls SuspendLayout or ResumeLayout(true). A watermark change made while the panel is not updated hides Word's window, and nothing shows it again. Resuming layout does not make a hidden child visible, so the editor stays gone after the batch of settings. Re-showing it from the watermark code itself would be fragile, because that code runs in the middle of the suspended phase, when the panel is deliberately not refreshed. Setting UpdateUserInterface back to true is the point where the controllers say the batch is finished, so I make every control in editorPanel.Controls visible there, just before ResumeLayout. That way a single layout pass sees the editor. I also rewrite the summary comment so it explains this second job of the property.

Setting the flag to true again when it is already true re-shows the editors and calls ResumeLayout(true) once more, which does no harm. An empty editorPanel means the loop does nothing. I still need to check that no caller relies on an editor control staying hidden after updates resume. A test should change the watermark while updates are off, switch updates back on, and assert that the editor control is visible.